In the async response handlers across the client services, a missing WebRequest on the async handle makes the handler crash with a null reference. The caller never receives a result for Completed, Error or TimedOut responses. Handlers should still build the result, using whatever request URI is available.

Each async callback branches on response.ResponseStatus. For Completed, Error and TimedOut it passes hnd.WebRequest.RequestUri into the result builder. If the handle's WebRequest is null, which is plausible when the request fails at transport level before a web request is attached, that dereference throws inside the callback. The caller then sees an exception instead of a timed-out or error result. A comment in one of the Contracts services says the URI comes from the handle so it is available even when ResponseUri is not. I keep that preference and fall back to response.ResponseUri only when the handle has none, using hnd.WebRequest?.RequestUri ?? response.ResponseUri.

ResponseUri can also be null, so the result builders probably receive a null URI in that case. I still need to check that they tolerate it. The same pattern appears in GreenCards, VNP, Contracts, BonusMalus, Vehicles and other services, so I apply the identical expression everywhere. A test should simulate an Error or TimedOut response with a null WebRequest and assert that the correct result state comes back without throwing.